The registry helpers in CADGS_Setup open keys under HKEY_CURRENT_USER\SOFTWARE to read and write settings, and they never release those handles. Every read or write leaks an open key until the garbage collector finalizes it. Each helper should close the key it opens as soon as it is finished with it.

Three methods build a path of the form SOFTWARE\ plus the folder name. The two readers open it with OpenSubKey, and one of them does so inside a try block. WriteUserReg opens it with CreateSubKey. Each keeps the RegistryKey in a local variable, checks it for null and uses it, but never calls Dispose or Close. Every call therefore leaves an open handle behind, and repeated reads or writes during setup pile up handles that nothing controls.

I'll make each of the three locals a C# 8 using declaration. That disposes the key on every way out of the method, including the early return after the null check and any exception path in the try-based reader. A null key is fine, because disposing a null using variable does nothing. In the second reader I also have to merge the separate declaration and assignment, since a using declaration needs an initializer. The project probably needs C# 8 or later for this form, so its language version still needs a look. A test can read and write a scratch key many times and check that values round-trip the same as before.